The startup code drives the loading bar through a field called `currentScore` on the login manager's loader capsule. The value is not a score. It is how far startup has got, on a 0–100 scale, and the bar is set to fixed milestones as each init step finishes. Anyone reading the init sequence is pushed toward thinking about gameplay points, which makes the loading flow harder to follow. I'd like the loader's value to have a name that says it is loading progress. Behaviour must not change: same milestones, same cap at 100, same checks for completion.

The init command sets `AppConfig.Instance.loginManager.loaderCapsule.currentScore` to fixed stages. It starts at 10 in `StartCommand` and `StartCommandMerge`. It becomes 30 in the init API success handler, 50 in `InitData`, 80 in `OnRemoteResponse`, and 100 in `StartGame`. A separate path adds 25 per step and clamps anything above 100 back to 100. That path also compares the value to exactly 100 to decide whether to check the map background preference. Every use treats the number as a percentage of loading done, so "score" is simply the wrong word here. The same sweep is renaming other vague or misleading names: `l0_txt`, `serie`, `bg_pos`, `UpdateS` and `Descripion`.

The fix is a plain rename of the field to `progress`, applied at every place it is read or written. I considered adding `progress` as an alias property and leaving `currentScore` in place. That would keep two names for one value and add nothing, so I'm renaming outright.

The declaration lives on the loader capsule's class, which needs the same rename. Anything else that reads that field, probably the component that draws the bar, has to be updated too, or the build breaks.

One thing I still need to check is whether `currentScore` is a public field serialized on a prefab or scene object. If it is, renaming it would drop any value stored in the inspector. That is likely harmless here, because the code always writes the value before reading it. Even so, it deserves a look before I settle on the plain rename.

Behaviour has to stay identical, and a few edge cases are worth holding steady:
- **Clamp:** the test is strictly `> 100` and sets the value to 100, so stepping by 25 can never leave it past the top.
- **Completion check:** the `== 100` equality test still gates the `map_backgrounds_ready_06_2018` preference branch.
- **Forced completion:** when that preference is already 1, progress is forced to 100 before the map loads after a delay.

None of the numbers or conditions change, only the identifier.

For testing, a compile-level check catches any reference I miss. Beyond that, a check of the startup flow should pin down three things:
- The loader reports 10, 30, 50, 80 and 100 at the same stages as before.
- Repeated +25 steps stop at 100.
- Once progress hits 100, the map-background branch runs exactly as it does now.